Editing the "number of slave" controller setting can leave the form's lock held. If the text passes the 0–255 range check but then fails conversion (for example "3.5"), an exception is thrown after the monitor is entered and before it is released. Later register writes can then block or behave unpredictably. The lock should always be released, whatever happens during the write.

Both handlers for Tb_ControllerSettings_NumberOfSlave do the same thing. They check the value through Convert.ToDouble against 0 and 255, call Monitor.Enter(this), parse the text again with Convert.ToInt64, shift it left by 8, write it with SetMaskValue(0xFF00, ..., 28), store lastvalue, and then call Monitor.Exit(this). The range check goes through a double but the write parses an integer, so text like "3.5" passes the check and then throws inside the locked section. The existing comment says a catch restores lastvalue, but nothing on that path releases the monitor. The same risk applies if SetMaskValue itself throws.

I'll wrap the work between Enter and Exit in try/finally in both places, so Exit runs on every path. A C# lock statement would do the same job, but try/finally keeps the explicit Monitor calls the file already uses and changes the least. The outer catch behaviour is unchanged: it still restores lastvalue. Other Monitor.Enter sites in the project probably need the same check. A test should enter "3.5" and then confirm that another thread can acquire the monitor and that a later valid value such as "3" is still written as 0x0300.